The generated invoker class for the category date axis names `IDisposable` without a namespace in its interface list. With the current imports this reference is probably ambiguous or resolves to the wrong type. It should always mean the .NET disposal interface, so the binding builds and the axis wrapper disposes correctly.

Today `ICategoryDateAxisInvoker` lists a bare `IDisposable` among its interfaces. Nothing else in that list says which `IDisposable` is meant. `SciChart.Core.IServiceProvider` is already written out in full, which shows that this file's imports can pull in names that clash with `System` types. The new interface files spell the base as `global::System.IDisposable`. So I suspect a SciChart namespace imported here now exposes, or could expose, its own `IDisposable`, making the short name ambiguous. That still needs a look across the project.

I could add a using alias or drop an import. An alias changes name lookup for the whole file. Dropping an import would probably break the other short names it relies on. Writing `global::System.IDisposable` in the base list is the narrowest fix and matches the `IServiceProvider` precedent. Other invoker classes that list a bare `IDisposable` next to the same imports probably need the same check. A test should confirm the project compiles and that `ICategoryDateAxisInvoker` is assignable to `System.IDisposable`.